The hex-to-brush helper in the common views code carries throwaway locals, `length`, `convertFromString` and `colorBrush`, that each serve one use and make a small method harder to read. It should be tidied to the same terse style the rest of the codebase is being brought to. Accepted and rejected inputs, error messages and the returned brush must stay exactly as they are.

Today the method rejects null or whitespace input with an ArgumentException. It stores hex.Length in a local and throws InvalidOperationException unless that length is 9. It then holds ColorConverter.ConvertFromString's result in a local, casts it to Color, wraps it in a SolidColorBrush in another local, and returns it. None of these locals is reused, so I fold them inline: the length check reads hex.Length directly, and the return builds the brush straight from the cast. This matches the same cleanup elsewhere, such as inlining the length prefix and the WindowInteropHelper temporary.

Behaviour must not move. The comments about the #AARRGGBB requirement and the unboxing cast stay, with the second lightly reworded. I'm not extracting a helper or adding more validation, because that would go beyond a readability pass. A test should confirm three things: a 9-character value still yields the expected colour, a 7-character #RRGGBB value still throws the alpha message, and whitespace input still throws ArgumentException.